The dummy (offline) HTTP responses misreport large values. When building the conquest reset-mission reply and the reward item in another dummy reply, the user's cash and the owned item amount are forced into a 32-bit int, so big balances can come back wrong. The dummy replies should carry these values through unchanged, matching real server data.

In HttpRequest_Dummy, the RES_CONQUEST_RESET_MISSION reply sets RemainCash from (int)User.Cash. The reward item's Count is set from (int)owned.Amount, or 0 when nothing is owned, plus dummy.RewardItemCount. Each explicit cast narrows the source. If Cash or Amount is wider than int, which is probably the case, a value above the int range is silently truncated. The fake server then returns numbers the real one never would, and that can hide or cause display and overflow bugs in the client code that reads them. If the source is already int, the cast does nothing.

I intend to drop only the two casts and assign the source values directly. This should compile without touching any other file only if RemainCash and Item.Count are already wide enough to hold them, so I still need to check those field types. In the ternary, the literal 0 takes Amount's type, so the sum is computed at that width. A test should use cash and an owned amount above int.MaxValue and check that RemainCash and RewardItem.Count come back exactly, including owned amount plus RewardItemCount.